The two enum display helpers, GetEnumDisplayString and GetEnumDisplayShortString, each contain an identical copy of the code that finds the LocalizedDescriptionAttribute on an enum value's field. This duplication makes them harder to maintain and lets them drift apart. I want the lookup to live in one place, with both helpers behaving exactly as they do today.

Right now both extension methods get the enum's Type, fetch the field named by value.ToString(), and, if the field exists, take the first LocalizedDescriptionAttribute from its custom attributes. A null field covers values that match no declared member, such as combined flags or out-of-range numbers. Both then fall back to value.ToString() when no attribute turns up. The short variant reads attribute.Key + "_Short" from a ResourceManager. If that returns null, it calls GetEnumDisplayString.

I'll move the lookup into one private static helper that returns the attribute or null. I'll keep the null-field guard and the inherit: false argument, so behavior is exactly as before. Caching attributes per value would be a separate change, and I'm not doing it here.

Both methods must keep falling back to ToString() when there is no attribute. A test should pin down three cases: an attributed value resolves to its localized text, an undefined enum value returns its ToString(), and a missing "_Short" key falls back to the full display string.